The build-state class for an apartment plan has a meaningless name, `ads`, and the local variable and fields that hold it are called `jmg`. Both names appear throughout the tower build, the flat-building pass and the light-switch assay, and readers cannot tell what the object is or owns. Please give the class and every reference to it a name that says what it is: the shared state of building one apartment tower from its plan. This should be a pure rename with no change in behaviour, log output or build results.

The tower build creates one instance of `ads` and fills it with the root, geo transform, plan, home, box list, storey height, apron top, gathered lights, fixture and window records, walked floors, panes and similar state. It then calls `EmitBox` on it for every plan box, `FindSeats` for the furniture, `IsClearOfObstacles` during the spawn ring search, and `InWalkedBand` when it decides which doors to keep. It also reads counters such as `seats`, `screens`, `fixtures`, `solidN` and `soffitTrimmed` for the summary logs. The instance is passed into `Assay` and `HomeBuild` through a field named `jmg`. The doc comment on the class already says what it is: "Build state of one apartment plan". Only its name is unreadable.

The cause is just naming. `ads` and `jmg` carry no meaning. Next to them are classes with proper names like `Assay` and `HomeBuild`, so the odd ones out make the code hard to follow. Other opaque names sit nearby, `adv`, `adw` and `ady`, but I'll leave those alone. This task is only about the plan build state.

I'm renaming the class to `TowerBuild`, since it holds the state of building the whole tower from the plan. The variable and the fields in `Assay` and `HomeBuild` become `build`. I thought about `PlanState` or `ApartmentBuild`, but `HomeBuild` already names the flat pass. `TowerBuild` sets the two apart clearly and fits the existing `roomTower` and `BuildTowerDressing` naming. Calling the field `build` reads naturally inside both helper classes: `build.storeyWalls`, `build.EmitBox`, `build.apronTop`.

`ads` is declared `partial` and appears in more than one file. Every partial declaration has to be renamed together, or the compiler would treat the pieces as two different classes. The definition holding the fields and the piece holding `InWalkedBand` both need the change. I also need to cover the field declarations in `Assay` and `HomeBuild`, where the default initialisers go from `new ads()` to `new TowerBuild()`. Then every use of `jmg`: `palaceLit` reads `homeFloor`, `home`, `storeyWalls`, `boxes`, `apronTop`, `story`, `plan` and `fixtureRecs`, and `AddBox`, `FlushFurniture` and the flat-door helper reach into it too. The object initialisers that wire `Assay` and `HomeBuild` in the tower build become `build = build`. The `HomeBuild` summary mentions `jmg` in prose, so it should say `build` instead. The storey-wall assignment `storeyWalls = jmg.storeyWalls = new List<object>(1100)` keeps its chained form, with only the name changed.

Nothing reflective or serialized should depend on a private nested class name, though a quick project-wide search for `ads` and `jmg` is worth doing to make sure nothing is left over. `ads` is short enough to turn up as part of other words, so I'll match whole words only. The class is `private sealed` inside `SwingApartment`, so no outside callers can break.

No new test is needed for a rename. What matters is that the project compiles and the tower builds the same as before. The "[SWING] apartment furniture", "apartment lighting" and "tower built from plan" log lines should show identical counts. Spawn placement and wired light switches on the home storey should also be unchanged.